In the hourly profile editor, the hour cells cannot be edited. Typing a value into one does nothing, and pasting a row of 24 values copied from a spreadsheet does not land either. The only way to shape a new profile is to set it up some other way and then apply it. Users should be able to type or paste hour values straight into the grid, in the units the grid displays. When they assign those profiles to zones and press Generate, the values should be the ones written to the building file.

The grid in the hourly profile form is bound to the profile objects. Its hour columns map onto clsHourlyProfile's ValHr0 through ValHr23. Each of these is a ReadOnly property whose getter returns Value(n). Value converts to the display unit, so temperature profiles show up correctly. With no setter, the binding has nowhere to push an edit, so the cells reject typing outright. My guess is that this is also why a paste over the row has no effect. The summary comment already says the properties go through Value, but only in one direction.

The fix I want is a setter on each ValHrN that assigns to Me.Value(n). That makes the round trip symmetric: whatever conversion Value applies on the way out, it undoes on the way in, so a user typing in the display unit gets the stored unit. An alternative is to catch CellEndEdit or CellValueChanged in the form and write into the profile's raw hourly array myself. I don't want that, because it would duplicate the unit handling and the parsing, and the two paths would drift apart. Going through Value keeps one place responsible for both. The Value setter still needs a look: I need to know how it handles text that isn't a number, and whether it parses with the current culture. The paste path through PasteItem also needs checking, to confirm it writes cell values through the binding rather than somewhere the grid ignores. The hour columns themselves may carry a ReadOnly flag in the form's designer from when the property had no setter, so that needs checking too.

There are some edge cases to keep in mind. Decimal separators matter, so pasted text should be built with the current culture and read back the same way. A pasted row begins at the current cell and has to cover all 24 hours from ValHr0. Typed edits only touch the cells the user changes, and the other hours stay at whatever a new profile starts with. That is zero, if the test's expectations are right.

A test should drive the real UI end to end. Open a document and import, tick a day type, and open the hourly profile editor from the main form. Add two new profiles. Type 1 into hours 9 to 16 of the first, using BeginEdit, and assert that BeginEdit succeeds so a regression to read-only shows up clearly. Paste a tab-separated row of quarter steps over the second. Then close the editor, give two zones a persons-per-area figure and one profile each, press Generate, and wait for the new internal-conditions message. After saving and reopening, the profiles reached through the zones' internal gains should be of type 2.

The hour indices need care. The stored hourlyValues are checked one place higher than the grid's hour columns. The typed run should appear at hourlyValues 10 and 17 with zeros at 9 and 18, and the pasted sequence should match hourlyValues 1 to 24. Asserting the boundaries on both sides pins down that offset as well as the values themselves.